The synthetic library (009) refers to MQTT error codes by names this enum does not have, for example ConnectionRefused, Generic and SubscribeTimeout, so that code cannot compile against it. The enum should accept those names while keeping every existing member and its numeric value.

The MQTT error enum currently ends at MqttUnknown, which aliases Unknown. Existing members already use the alias pattern: MqttSubscribe maps to SubscribeFailure and MqttTimeout maps to Timeout. The synthetic library spells its codes differently, with Connection, ConnectionRefused, DnsResolutionFailure, OtherSocketFailure, PublishRefused and so on. Since none of these names exist in the enum, its references don't resolve. I'll add each one as an alias to the closest existing member, so no numeric values change and stored or serialized codes stay stable. Several names can share one value; for example, SubscribeReceiveTimeout and SubscribeTimeout both become Timeout. I'll copy the library's odd spelling SyntheicNodeJobInvalidUrl exactly, because callers must match it. I could remap inside the library instead, but aliasing in the enum matches what sibling enums for other protocols are doing, so I'll keep the approach consistent.

One edge case matters. Aliases give duplicate values, so ToString and Enum.GetName may return a different name than before for a shared value. Any string-based serialization of these values probably still needs a look. I can't add brand-new numbers blindly, because they have to avoid values already in use, such as 16. A test should assert that each alias equals its intended target and that the original numeric values are unchanged.